Staff at the hall can see reservations but have no way to change one's status, for example to seat a confirmed guest at a table, from the point. A reservations view is wanted that offers the status moves each reservation allows. The status change has to reach the stored reservation through the offline signal journal, and tests need to prove that.

The test fixture `OrdersPoint.SignedInAsync` builds its `SyncRuntime` with an empty transport list. That means no signal the journal queues can ever be delivered in tests. A reservation status change travels as a signal, so with nothing registered it would probably sit pending forever, and a test could never see the stored reservations.json update. I register a `WorkReservationSignalTransport` under the "rsv-signal:" prefix. It takes `auth.Storage` and a lambda for the brand's `OrdersBucket`. It takes a lambda and not a value, though the brand is already settled by the sign-in awaited just before the runtime is built. The `WeldeFen.Lan` using comes in with it.

The new WorkLan test leans on this fixture. It checks that the signal shows up once under "signals/update/" and is gone after sending. It also checks that the fetched status, table id and table label become ("seated", "T4", "4"). Finally, the stored reservation gains an arrivedAt, and `ReservationsChanged` fires at least twice, once for the pending overlay and once for its end.